The "sync off" setting that each company has on a computer is named "Kapali" (closed) today. That reads like an on/off flag, and the same word is already used elsewhere, for example as a state of an accommodation unit. What the setting really means is that the company works only on this computer and never connects to the sync server. The mode should be renamed to say "local only", so code and settings read clearly. Behaviour must not change: sync stays fully inactive in this mode.

The sync coordinator, Esitleyici, compares against EsitlemeModu.Kapali in several places, and each one shuts sync work off. SayacAl returns null, so the caller falls back to the local counter. ArkaplanAsync returns at once. The repair pass clears its flag list and then stops before any work. The one-time sec01_etiket pass returns -1. OturumAcici uses the same value as the default for a fresh company. It uses it to skip contacting the server, and it still attaches an existing shared copy so that copy's pending state is kept. KritikOnayServisi uses it to skip the online and empty-queue check. The name is the only problem here, not the logic. It reads as a generic off state, and it collides in meaning with BirimDurumu.Kapali, which is unrelated.

I rename the member to Yerel and document it as "only on this computer, no server connection". Then I update every comparison: the four checks in Esitleyici, the default and two conditions in OturumAcici, and the check in KritikOnayServisi. I could keep Kapali as an alias with the same value, but that keeps the confusing name alive, so I replace it everywhere instead. Every condition keeps its exact shape, so the behaviour is identical.

One edge case needs a look: how the chosen mode is persisted. If it is stored as a number, Yerel stays the first member, so the stored values still match. If it is stored by name, values already saved as "Kapali" would no longer parse and would need a fallback. Tests should pin down four things. A fresh company with no local epoch and no choice defaults to Yerel. An existing shared copy in Yerel mode still gets an Esitleyici. SayacAl returns null in Yerel. ArkaplanAsync does nothing in Yerel, even when called with elle set.